The issue-lockout check in the status-type change log no longer compiles. `IssueLockOut` is now typed as the supported-devices flags enum, not a separate lockout enum. The change logging needs to work against that shared type again, so that toggling the LockerHub tool lockout still records the right enabled or disabled entry.

Right now the lockout block XORs `update.IssueLockOut` with `old.IssueLockOut` and stores the result in a `StatusTypeIssueLockout` variable. It then masks with `StatusTypeIssueLockout.LockerHub`. The defaults now set `IssueLockOut` from `StatusTypeSupportedDevices.None`, so the property is probably declared as `StatusTypeSupportedDevices` and this block is the odd one out. The fix is to type `changes` as `StatusTypeSupportedDevices` and test the `LockerHub_RotaryTambourTool` bit, which matches the supported-devices XOR pattern the comment points to.

The supported-devices enum now also has a plain `LockerHub` member. I'm choosing `LockerHub_RotaryTambourTool` because this entry is about issued tools, and `LockerHub_RotaryTambourTool` is the member that sits in `All`. I still need to confirm what the UI actually stores for the lockout. Any other bit that differs should still produce no entry. A test should flip only this bit both ways and check for the disabled entry and the enabled entry. It should also flip an unrelated bit and check that nothing is logged.